The bonus-shot tests for D00 and H00 check the payout against the server's own play record: the total bet × Money/100 × Multiple/100 from Play(). That only tests that the server agrees with itself. It does not show that the player is credited what the client actually displays. The test should instead check the payout against the screen. For D00, the bonus's total-reward label should show the money actually won. For H00, the credit should equal the total bet plus the money on the picked labels, times one plus the multiples shown. This catches any mismatch between display and payout.

Right now the test enters the game, spins three bonus symbols and waits for state 9 with a bonusShot object. It clicks the three picks and waits until Me.Money matches SlotMachineCommon.GameMoney back on the reels. Then it asserts before + 3000 × p.Money / 100 × (p.Multiple / 100) using the dynamic Play() record. Both sides of that comparison come from server state. A client that shows the wrong amounts, or a payout that differs from what is displayed, would still pass. I want the expected value built from what the player sees.

The two games show their results differently. For H00, after each pick I wait until the "shotN/label" text is non-empty. A text starting with "X" is a multiple, which I parse and add to a running multiple that starts at 1. Any other text is money, which I parse with the Chips helper that is going into SlotABTests alongside the B00 rewrite. That helper turns "1.5K" into 1500, so it only handles values below a million. Money starts at 3000, the total bet, so the expected credit is before + money × multiple. D00's picks don't expose per-pick labels the same way, so I skip them there. I check the bonusShot/totalRewardLabel instead. After Me.Money changes, it must equal CommonTools.MoneyFormat of the actual gain. I store the shown and expected strings so a failure message reports both.

The ordering matters. The D00 label comparison has to be polled while the bonus screen still exists, before waiting for Idle. That is why it goes in its own Run after the picks and ahead of the return-to-reels check. The final equality assertion then applies only to H00, since D00's check has already happened through the label. The summary comment should describe both rules. The B00 test gets the same treatment, with its own readings of its money and multiple containers.